In the Excel import check of this business form, two exception handlers name their caught exception `el`, which reads almost like `e1` or `e` and doesn't match the `ex` convention used elsewhere. Rename it so the handlers are easier to read and consistent. The messages users see must not change.

The grid validation routine has two catch blocks that bind `System.Exception` to `el`. The inner one sits around the PRICE cell check: it writes the exception message into that cell's ErrorText and increments iErrorTotal. The outer one wraps the whole row loop and shows a MessageBox with the row number (rw + 1), the current strNow value and the exception message, then returns iErrorTotal. The name `el` is easy to misread as `e1`, and I'd rather use the conventional `ex`. The names of other handlers in this file probably still deserve a look, but I'm limiting this to these two.

This is a pure rename with no behaviour change. Each `el` is scoped to its own catch block, so renaming both to `ex` creates no shadowing. The inner handler is nested inside the outer try body, not inside the outer catch, so the two `ex` bindings don't collide. Each `.Message` reference inside a block has to be updated along with its declaration. No new test is needed beyond confirming that the form compiles and that a bad price still shows the same ErrorText and dialog.